The build-steps job used in the tests never sets up any IDE frontend input, so none of the frontend packaging steps run. As a result, packing the Rider frontend's built files into NuGet packages goes untested. I want the job's runner to supply a realistic frontend layout with one folder per Windows processor, x64 and arm64. Each folder should hold a file the two share plus a processor-specific launcher. Tests can then check that shared files go into one package and processor-specific files into one package per processor.

Right now the runner builds a BuildStepRunner from a fixed list of artifacts: the assembly lists, the product home dir, BuiltOn, the toolbox subscription agreement and a logger, plus the input packages. Nothing describes where the frontend's Java part lives. The frontend packing step, RiderFrontendPack.PackRiderFrontendBinaries, probably has nothing to work on, or cannot be resolved at all. Going by the companion test, it also needs a licence agreement artifact, a version suffix and something that implements ITaskHost, and none of those are in the list.

I'll add a RiderJavaPartLocation that points at two folders under the scratch directory, joined with a semicolon. Each folder has lib/app.jar with identical "shared" content and a launcher.exe whose text names the processor. Identical content is what lets the step treat app.jar as common. I'll also add a RiderSdkLicenseAgreementArtifact, an empty BuildVersionSuffix, and a minimal private ITaskHost implementation with no members. Real fixture files on disk are closer to production than faking the step's output.

The test should expect exactly three packages: SupplementaryPackages, WindowsArm64 and WindowsX64. The shared package should hold only LICENSE.txt and assets/executables/lib/app.jar, and the X64 package's launcher should read "x64 launcher". Two edge cases need their own test: with no location there is nothing to pack, and when one processor folder is empty the step also produces nothing. Adding these artifacts may change what other steps produce, so the existing bundled-package test needs a look.